Job-seeker height is read from the data row through a one-off generic conversion helper, unlike the neighbouring columns. It quietly coerces any value type and masks nulls with the default. Height should be read as a plain integer, so a mismatch between schema and data shows up instead of being hidden.

Right now `D_Height` goes through `ReadValue`. That helper returns the current `jobInfo.D_Height` when the cell is null or `DBNull`. Otherwise it runs `Convert.ChangeType` against the underlying type of `T`. So a decimal, string or other numeric value in that column is silently turned into an int, and a missing value leaves whatever height the object already had. Nothing else in the method uses the helper. `D_Uid` is a direct `(int)` cast, and the other columns use `Convert.ToString` or inline `DBNull` checks.

I want height read with a direct `(int)` cast, like `D_Uid`, and I want to delete the now-unused private `ReadValue<T>`. A non-int column type will then throw an `InvalidCastException` instead of being coerced. A `DBNull` in `D_Height` will also throw, where before it fell back to the existing value. I need to check whether `D_Height` is declared non-nullable in the schema before relying on this. If it can hold nulls, it needs an inline `DBNull` check like `D_Birthday` has.

A test should read a row with an integer height and confirm the value carries through. A test for a null height should pin down whichever behaviour the schema check says is correct.